The RFM and churn code in DefinicjeKontrahenci is hard to follow and easy to break. The reordered table of scored customers has the meaningless name tab2. The segment counter array is sized with a bare 7, which silently assumes how many segments SegmentyRfm has. Several comments point to source line numbers ("line 456", "line 544", "line 575") that no longer match anything. I want names and comments that describe what they refer to, so that editing the segment list or moving code around does not leave the counters or the explanations wrong. Behaviour must stay exactly the same.

In the RFM definition, the code takes the rows that have a last-purchase date and a customer key and scores them with Kwintyle. It counts each row's segment into licz, which is currently new int[7]. It then clones tab into tab2, imports the scored rows ordered by segment text and then by descending turnover, and assigns that table to wynik.Tabela. The KPI tiles read licz[0], licz[1], licz[4] and licz[6]. Nothing is functionally broken, but several things make the next edit risky.

The first is the literal 7. The comment above the counter already says its indexes match SegmentyRfm. If someone adds or removes a segment, the array size would no longer match. An out-of-range segment index would then throw, or a slot would simply stay unused. Sizing the array with SegmentyRfm.Length ties it to the same source the indexes come from. I prefer this to a separate named constant, which would just be a second number to keep in sync. I won't restructure the counting into a dictionary keyed by segment name either. The tiles address segments by index (s0, s1, s4, s6), and that scheme should stay as it is.

The second is tab2. I'll rename it tabelaRfm, since it holds only the scored customers in display order. The comment above wierszeRfm mentions the name as well, so that comment has to change in the same step. Otherwise it would refer to a variable that no longer exists.

The third is the comments that cite line numbers. "Segment indexes from line 456" becomes a reference to SegmentyRfm itself. In the churn section, the comment about skipped customer keys points at "line 544". What it really means is the TryParse a few lines further down, which rejects keys that are not whole numbers, so it should say that. The status-prefix comment cites "line 575" for the tile that compares against "1. aktywny". I'll describe it as the "pot" tile below instead, since that is the dependency the comment warns about. Line numbers go stale with every edit above them, and named references do not.

Edge cases: behaviour has to be identical. The rename is local to the method. The new array length equals 7 only if SegmentyRfm really has seven entries. The existing sort comment says the digit prefixes order segments 1–7, and tile s6 is read, so the length is probably seven. I'll confirm that against the array definition before relying on it. If the length differs, the change is still correct, but the tiles' fixed indexes need a second look. Rows without a customer key are still excluded from both the table and the "Klienci w oknie" tile, and the ordering expression is unchanged.

Testing: the renames need no new tests beyond compiling and running the existing ones. Still, a check worth having is that, for a fixed data set, the RFM report returns the same rows in the same order and the same s0/s1/s4/s6 tile values as before. It would also help to assert that the counter covers every segment index SegmentyRfm can produce, so a future segment addition fails loudly in tests rather than at runtime. The same kind of naming cleanup is happening in neighbouring report code, so consistency there matters more than anything clever here.